In the timeline composition UI, the transport child window and the main menu bar are both custom regions. Each is handed the same generic patch update, dispose and create callbacks on the instance, so nothing ties either region to its own body. The child window's content and the menu's content need to run as separate bodies. Each should see its own incoming links: for the window, the instance, the attached channel and the linked size; for the menu, only the main menu. Each also needs a usable app host and node context, so the window and its menu build, draw and tear down properly.

Right now, after `region.EndChanges()` and `menuRegion.EndChanges()`, both regions get `PatchUpdator`, `PatchDisposer` and `PatchCreator` delegates bound to `this.@__PatchUpdator__`, `this.@__PatchDisposer__` and `this.@__PatchCreator__`. These are one set of instance methods shared by two very different bodies. The child window region links `self`, `Attached_Channel_In` and `linkedSize`. The menu region links only `mainMenu`, and the comment there expects the menu body to see the `TimelineMainMenu` instance. A single callback trio cannot tell those apart. It also carries no app host or node context of its own for calls that arrive outside a frame.

My plan is to give each region its own small closure object, a `TransportWindowClosure`. It is built where the region is set up, holding `fallbackAppHost = VL.Core.AppHost.Current` and `nodeContext = __context__`. Its methods are named per body: `UpdateChildWindow`/`DisposeChildWindow`/`CreateChildWindow` for the window and `UpdateMainMenu`/`DisposeMainMenu`/`CreateMainMenu` for the menu. This probably mirrors the way the timeline editor hands its region callbacks to a closure carrying a fallback host and a parent node context. I prefer it to keeping the instance methods and branching inside them on the shape of the incoming links. Branching that way would be fragile, and it would still leave the host and context unresolved.

Some details need care. I use a separate closure instance for each region, `windowRegions` and `menuRegions`, so any state one body keeps cannot leak into the other. The host is captured as `AppHost.Current` at setup, which should be the right one, because setup runs inside the frame that creates the region. `__context__` becomes the parent context for whatever the bodies create. The menu closure is built inside the block that sets up `menuRegion`, so it follows that block's lifetime. I still need to check how often that block runs, so closures are not re-created on every frame without need. The closure type and its six methods must exist with the exact signatures the `RegionPatchUpdator`, `RegionPatchDisposer` and `RegionPatchCreator` delegates expect. I need to write or confirm them alongside this work.

A test should open the composition UI and check several things. The child window body should receive the three incoming links and draw into the child context. The menu body should receive exactly one incoming link, the main menu. Disposing each region should call its own dispose callback and not the other's. Triggering a callback outside a frame should fall back to the captured host and not fail.